The device menu in the Views code checks `DeviceCapability.ARCHIVE_TRIALS` to decide whether to offer importing the device archive into the database and exporting an archive. The capability set now names the device's ability to send its archive `SendArchive`, so these checks no longer match how capabilities are defined. The menu should offer the archive entries and their descriptions exactly when the connected device can send its archive, using the current capability naming.

Today the menu-building code adds the "download from device to database" button only when the connected device reports `DeviceCapability.ARCHIVE_TRIALS`. The switch that fills `StringContentsList` for `DeviceMenuItem.IMPORT_ARCHIVE` and `DeviceMenuItem.EXPORT_ARCHIVE` uses the same check. Other code in this change moves to renamed identifiers, such as device type values and a setting key. That probably comes from an updated shared enums/device library. In that library the archive capability is `SendArchive`, so I am switching all three checks to it. The three checks have to agree. If the button appeared while the descriptive text stayed empty, or the other way round, the menu would be inconsistent.

I am only swapping the enum member. The null guards on `MainUserControlViewModel.Instance` and `ConnectedDevice` stay as they are. The switch cases still assume the connected device is not null, as they did before. I should still check elsewhere in the project for other references to `ARCHIVE_TRIALS`, since it would no longer compile once it is gone. I should also confirm that `SendArchive` really means the same device ability and is not a narrower one. A test should pin down that a device reporting `SendArchive` gets the import button and both archive descriptions. It should also show that a device without it gets none of them.